Import data that declares a DTD (a `noah:patients` DOCTYPE) is not checked properly against the XML schemas of its namespace. Data that breaks the schema, such as a patient with a `firstname` where `lastname` is expected, can still be accepted, and the logged DOCTYPE for the non-V3 setting is not a real declaration. DTD-declared data should be rejected when it fails schema validation and accepted when it passes, the same as plain schema data.

In the DTD branch of the import validation, the code calls `RemoveAll()` on the document's `DocumentType`. That only clears the node's contents; the DOCTYPE node itself stays in the document. It then runs the validating reader with `ConformanceLevel.Fragment` and reads to the end. Nothing checks `isValidationSuccessful` afterwards, so errors reported through `handlerOfXsdValidationEvents` probably never reach the return value. The else branch also builds `documentType` from only the configured version and namespace, without the `<!DOCTYPE noah:patients SYSTEM "` prefix that the V3 branch uses. The logged declaration is therefore not well-formed.

I will remove the DOCTYPE node from the document with `RemoveChild`. I will also validate at `ConformanceLevel.Document`, since the payload is a whole `noah:patients` document with one root, not a fragment. After the read loop I will check `isValidationSuccessful`, log a reader validation error, and return false. I prefer this to throwing from the event handler because the handler already records failure in that flag, and the surrounding catch is meant for real exceptions. The else branch gets the same DOCTYPE prefix as the V3 branch.

A test should set `NoahDxDTDVersion` and `XMLExportNamespace` so the DTD path is taken. It should then assert that a `lastname` patient passes and a `firstname` patient fails, and restore the settings afterwards. The test schema needs a `patients` root element that references `patient`. Document-level validation will check the root against the schema, so without that element even valid data would fail.